The snippet import checks hard-code their limits: 200 snippets, 60-character triggers, 4000-character texts. These numbers can drift from the limits the rest of the app enforces. Import should follow the one shared set of text limits, so changing a limit in one place updates it everywhere.

Right now SnippetImport works out room as Math.Max(0, 200 - existing.Count). Its validation rejects a trigger whose Chars.Count is over 60 and a text whose Chars.Count is over 4000. Those literals copy limits that the settings side already has to know, probably in TextSettings. If someone raises the cap there, import keeps quietly using the old numbers. The comments still say "200" and "4001 characters", which stays true as long as the values don't change. I'm pointing the checks at TextSettings.MaxSnippets, MaxSnippetTriggerLength and MaxSnippetTextLength. I'm not adding private constants here, because that would only move the duplication. The same cleanup is happening in the word alias and replacement code.

The comparisons stay strict greater-than, and the clamp at zero stays. I still need to confirm that the TextSettings values are 200, 60 and 4000, so behaviour doesn't change. Tests should cover the exact boundaries. A trigger at the max length passes and one character over gives LongTrigger. The same goes for the text and LongText. With 185 saved snippets, room is 15, and with 210 saved it is 0.